In the two-stage station, choosing "Failed Double - Both Regulators Fail Simultaneously" gives wrong results once the first relief valve pops. The first regulator's outlet and the intermediate piping should stay at the valve's 120 psig set pressure, and the failed flow should split between that relief valve and the second stage. The double-failure mode needs to report this correctly, and a test should guard it.

In CalcRegRlf2Cut, the branch that handles a popping relief valve sets DP_9 to DQ_RLV and DP_8 to DP_9, then does P3 = P3. That last assignment does nothing. So P3 keeps whatever value the iteration left in it instead of taking the relief valve's pressure. P3 is probably what feeds the first regulator's outlet and intermediate readouts, and it is probably the input pressure for the second stage. If so, double-failure mode shows those points off the 120 psig set pressure, and the flow balance across the first stage breaks. The fix is to set P3 = DP_8 so it tracks the relief pressure like its neighbours. I'm not going to rework the branch, because the other assignments already express the intent.

The two-stage test already checks each single failure. I'll extend it to pick the double-failure mode and click calculate. Then it asserts three things: DAT_OP_RLF1 starts with "Popping", DAT_OUTP_REG1, DAT_OUTP_INT1 and DAT_INP_RLF1 all read 120, and DAT_Q_REG1 equals DAT_Q_RLF1 plus DAT_Q_REG2 to zero decimals. That pins both the pressure and the flow split. The summary comment should describe this third scenario as well. I should also check whether other branches of the routine have similar self-assignments.